The out flag on `LDOModel.ProcessLDOData` is called `isSilverChanged`. What it really reports is that the oven's current output file changed: a new file was started for a new run, for one-board-per-file mode, or because the size limit was reached. The setLDOData action uses this flag to decide when to persist the current LDO settings, so anyone reading that code or the tests gets the wrong idea of why settings are saved.

The flag should be named for what it means, everywhere it is used, with no change in behaviour.

`ProcessLDOData` starts by setting its out flag `isSilverChanged` to false. It looks up the oven's setting and falls back to the global setting data when the oven has none of its own. When a board arrives and a new output file is needed, it creates the folder, assigns the result of `CreateOutputFile` to `ldoSetting.CurrentFileName`, and sets the flag to true. The doc comment already says the flag "tells that the current file changed". So the behaviour is clear and only the name is off. Where the word "silver" comes from is unclear to me; nothing in this path deals with anything but files.

The controller is the one consumer that matters. Under `_sysLock` it finds the old setting, or a fake empty one, and calls `ProcessLDOData`. When the result is empty, it calls `SaveCurrentLDOSetting` only if `liveOutputDataInfo` is null or the flag is true. That rule, "persist when the current file changed", is exactly what the new name should say. With the old name, a reader of that condition can't tell why a save happens on some packets and not others.

I could avoid the out parameter entirely. One option is to compare `CurrentFileName` before and after the call in the controller. Another is to return a small result object holding both the error code and the flag. Both would reshape a method whose contract the tests already pin down, and they would move the file-change detection away from the one place that knows a file was created. A plain rename of the parameter and of every local that receives it keeps the signature shape and the call sites the same. In C# the name of an out parameter only matters to callers that use named arguments. The controller and the tests pass it positionally, so the rename is behaviour-neutral. I'll still check the rest of the project for any other callers or named uses before finishing.

The edge cases stay as they are. When there is no setting, the method returns "LDO_NO_SETTING" and no folder is created. A header-only packet, with null data, returns "" and leaves the flag false, and the controller still saves because `liveOutputDataInfo` is null. In one-board mode, every board starts a file. In all-board mode with a size limit, a board that overflows the limit, or a new `VPStartTime`, starts a new file. None of this depends on the name.

Besides the model's signature, its doc comment and the two assignments, the controller's local and its use in the save condition need the new name. So do the test helper `Send`, which mirrors the setLDOData action, and each test's local. While doing this naming cleanup, I also fix the misspelled `CheclExitsProfileData` on the migrate manager to `CheckExistProfileData`, and update its test calls. That method will need its definition and any other callers checked too.

The tests already pin the right things, so they should keep their assertions and only change the names. For all-board mode: the flag is false for a header-only packet, true for the first board, and false for the next board going into the same file. For one-board mode: it is true after the second board, and the second file is named with a `_1` suffix. For the size limit: false on the second board, true when the third overflows, and true again when a new run starts, ending with line counts of 3, 2 and 2 across the three files. For an oven without a setting: the error code is returned and no output folder exists. If these pass unchanged, the rename has not changed behaviour.